When a button is given a pressed or disabled sprite, every other sprite state is wiped. This includes the highlighted sprite, which the button should keep. Only the states that are actually requested should change, so hover and other visuals keep working.

The current code runs when either `pressedSprite` or `disabledSprite` is non-null. It builds a fresh `SpriteState` holding only those two fields and assigns it to `ButtonComponent.spriteState`. Because the struct is new, `highlightedSprite` and any other field go back to null. If only one of the pair was supplied, the other one is also cleared, even if the button already had a sprite for it. The comment admits this behaviour, but it is not what callers want.

My plan is to start from the button's existing `spriteState`. It is a struct, so reading it gives me a copy. I then overwrite each field only when its argument is non-null and assign the copy back, because editing the property in place would not stick. A test should set a highlighted sprite and then pass only a pressed sprite. It should check that the highlighted and disabled sprites are unchanged and the pressed sprite is the new one.